In the register window, the two places that check the phone number (the register submit path and the "get auth code" button handler) use placeholder names such as regex1 and dataNew1 for the phone-format regex and the request payload. This makes the code harder to read and maintain. Give these locals descriptive names. Validation and request behaviour should stay exactly as they are.

Two methods in WindowRegisterGame check the phone number the same way. Each builds a Regex for "^(13|14|15|16|17|18|19)[0-9]{9}$", tests mCom_PhoneNum.text against it, and on failure shows tip 1047 through PublicWindowManager and returns. onBtnGetAuthcodeClick then fills a Hashtable with the "phone" key and posts it to "/LoginServer/phoneCode" through HttpReq. The locals are called regex1 and dataNew1, and those names say nothing about what the values hold. So I'll rename the regex to phoneReg in both places and the hashtable to sendDic.

I could pull the pattern out into a shared static field or a helper method, since it appears twice. I'm keeping this a pure rename for now so behaviour can't move. Changing the pattern or how it's built is a separate decision. Each rename stays inside its own method and nothing outside uses these locals, so nothing else needs to change.

The button-disable logic and its comment stay as they are. A quick check should confirm three things: a valid 11-digit number beginning with 13–19 still sends the request, a bad number still shows tip 1047, and the request still goes out with the same "phone" key.